When I leave the horizontal spring or the vertical spring section mid-run and come back, the simulation does not start fresh from what the newly built view shows. The box or mass may keep its old state or old slider values. A reopened section should come up at rest, set by the values its sliders currently display, so that what you see matches what runs.

Today the section config for the vertical spring only hooks the reset button and the kSlider/mSlider change callbacks onto oscillationOfVerticalSpring. The horizontal spring section does the same for amplitude, spring constant and mass. Nothing pushes the new view's slider values into the simulation when the section opens, and nothing resets it. So a reopened section probably carries over whatever state the sim object had when you navigated away: its previous parameters and its position mid-swing, started or not. That state can disagree with the freshly created sliders.

At the end of each config I'll call the existing Update methods with the current slider values and then ResetSimulation. I'm reusing the same calls the reset button and callbacks already make rather than writing new reset logic. I won't force defaults, because the sliders' displayed values should win. The test opens the horizontal spring, moves sliders and starts it, switches to the vertical spring and runs it, then returns. It asserts the box sits at rest at x=8 from the slider's pull of 3. After half a period T = 2π√(1/20) the box should be near x=2. Finally it returns to the vertical spring and checks the mass settles at -(2 + 5G/20).